Wave templates do nothing on the PostgreSQL build. Previewing or creating a wave from a template finds no orders, even when new orders of the template's owner are waiting. Order lines that carry no customer, carrier or transportation mode of their own are also not grouped the way the template logic expects. Wave templates should select and wave the same orders they do on SQL Server: new orders matched regardless of how their status is cased, and lines grouped by their order's customer, carrier and mode when the line leaves those empty.

The wave template query joins ORDER_DETAIL to ORDERS and ranks the orders by priority and ID. It then applies whatever WHERE text WaveTemplateBLL builds, passed through DAHelper.Where. The rows come back as OrderDetailInfo with only the OD.* columns plus the rank. That WHERE text contains O.STATUS ='NEW'. On SQL Server the comparison is case-insensitive, so it matches orders stored as 'New'. On PostgreSQL it is an exact comparison, so no order ever qualifies and the preview comes back empty.

I don't want to rewrite the fragment in this layer with a string replace, because it is shared with the SQL Server side and easy to break. I also can't change how statuses are stored. So I will make ORDERS look upper-cased to the query. The join will target a subquery over ORDERS that selects every column but replaces STATUS with UPPER(STATUS) AS STATUS. The fragment stays untouched and still matches. Hard-coding the column list would drift from the table, so I'll build it from INFORMATION_SCHEMA.COLUMNS with STRING_AGG in ordinal order. The schema name comes from whLoginID by trimming the trailing dot and lower-casing it. PostgreSQL folds unquoted names to lower case, which is why the table is looked up as 'orders' and the column as 'status'. The list goes into the template as a third format argument beside the login prefix and the WHERE text. That costs one extra scalar query per call, which is acceptable for a manual action.

The second gap is grouping. WaveTemplateBLL groups lines by CONSIGNEE_ID, CARRIER_ID and TRANSPORTATION_MODE. A line that leaves these empty should take its order's values. I could do that in SQL with COALESCE, but OD.* already supplies those column names, and overriding them inside the star select gets awkward. Instead I'll also select the order's three values aliased with an O_ prefix. After the query, I'll walk the DataTable and copy the O_ value into any row where the line's value is null or empty. The check casts with "as string", so DBNull counts as empty. The extra O_ columns then sit in the DataSet. DAHelper.ToList probably ignores columns that don't map to a property, but that still needs a look.

There are a few edge cases. If the schema lookup finds nothing, STRING_AGG returns null and the SQL will be malformed. That would point at a bad whLoginID rather than a real runtime case, but it is worth remembering. Upper-casing only STATUS leaves every other ORDERS column as stored, so the ranking and any other template conditions see the same data as before. Lines that already have their own consignee, carrier or mode keep them.

Nothing in WaveTemplateBLL needs to change, since the fix lives entirely in this data layer. I should still confirm the fragment never quotes STATUS or refers to it in a way that the subquery alias would break.

Tests should build orders through plain SQL with STATUS 'New' and a CONSIGNEE_ID only on the order header. One test should pin that a single-item template previews and waves just the one-line order. The wave it creates should start as New, the line's BATCH_FLAG should become Y, and the template should preview nothing afterwards. The multi-line order should never reach WAVE_DETAIL. Another test should pin that orders of different customers land in separate waves. It should also check that only Manual, active templates run, and that a template whose MinOrders isn't met makes no wave.